When the controller does not answer while the compensation form loads, the form crashes with an overflow error instead of closing as aborted. A missed read at address 112 or 113 should close the form cleanly with an Abort result, so the caller can handle it and nothing is filled in from bad values.

Load reads the day mask from GetEE(112) and the seconds from GetEE(113) into variables declared As Byte. GetEE signals a missing reply with -1, and -1 cannot fit in a Byte. So the assignment itself probably throws an OverflowException, and the later `= -1` checks can never be true. Even if they could be, the code sets DialogResult to Abort and then carries on, setting CheckBoxSun and the other boxes from a meaningless day value.

The other timer forms catch OverflowException around their loops of Byte array reads. Here there are only two scalar reads, so I would rather declare day and sec As Integer and test for -1 directly. I will join the two checks into one condition that sets Abort and does an Exit Sub, so the checkbox setup after the reads never runs on a failed read. Real values from 0 to 255 fit an Integer. I still need to check that timerPage_GetBit, and whatever uses sec further down, accept an Integer argument.

A test should make GetEE return -1 for either address and expect Abort with no exception. It should also check that valid bytes still set the weekday boxes as before.